In the scratch reclassification window, the table of drivers can sit partly behind the header panel at the top of the form, so its first rows or column headers end up hidden. The grid should start below that header panel. Operators need to see every driver's row to tick or untick them before applying the new scratch classification.

The ScratchClassificationForm has a header Panel and a DataGridView named _grid. Its layout probably relies on docking. When the dock order is wrong, a Fill-docked grid extends under the top panel instead of starting at its bottom. The fix probably belongs in the form's layout code: either the order in which controls are added or docked, or a grid placed inside a container that is positioned under the panel. Putting a fixed top offset on the grid would break as soon as the header's height changes, so I prefer letting the layout put the grid after the panel.

The existing practice test already opens this form modally. It ticks driver 12 without a time, which is refused, and then leaves drivers 12 and 9 out before applying. I'll add a check while the form is first shown, comparing the grid's Top with the Bottom of the first Panel among the form's controls. The check should only record the result and return true, so the rest of the modal sequence runs as before. The assertion comes after ReviewScratchClassification returns, so a failure doesn't leave dialogs hanging. That pins the grid to be at or below the header.